GetLayer crashes as soon as it finds a layer that matches the requested off, frozen, locked or non-plottable flags, so callers get an exception instead of a list. It should return an array holding exactly the names of the matching layers.

GetLayer starts its counter i at -5. For each matching layer it increments i, resizes s_layers to i + 4, and writes the name at index i. On the first match i is -4, so the array is resized to length 0 and the write at index -4 throws. The starting value and the resize offset do not agree, so no matching layer can ever be stored. Setting i to -1 and resizing to i + 1 makes the first match go to index 0 in a one-element array. Each later match grows the array by exactly one slot. The result has no trailing empty entries.

I could collect the names in a List<string> and call ToArray at the end. Fixing the two numbers is the smallest change and keeps the existing pattern. When nothing matches, s_layers stays null as it does now, and callers probably need a look to confirm they handle null. A test should check three cases: one matching layer gives a length-1 array with its name, several matches come back in table order with the correct count, and no matches returns null.